When a trigger's source changes, IsSetable is set on a worker thread that holds locks. The step buttons bound to IncreaseCommand then hear CanExecuteChanged on that worker, not on the UI thread. The buttons do not refresh correctly, and the worker can end up waiting on the UI. The notification should reach the UI thread without blocking the worker, so the buttons update and the worker carries on.

Today DelegateCommandManual<T> raises CanExecuteChanged by calling the handler directly on whatever thread calls OnCanExecuteChanged. WPF controls listening to the command expect that event on their own dispatcher thread. So a raise from a worker, such as the trigger's IsSetable setter, runs UI code on the wrong thread. I'll capture Dispatcher.FromThread(Thread.CurrentThread) in the constructor, since the main view model builds commands on the UI thread. When the event is raised from a thread whose dispatcher differs, I'll queue the handler with BeginInvoke at Normal priority. I'm not using Invoke, because the worker holds locks and a synchronous call could deadlock if the UI thread is waiting on them. On the same thread, or when the command was made on a thread with no dispatcher (FromThread returns null), the handler runs directly as before. I take a snapshot of the handler before queueing, so the delegate invoked later is the one present at raise time.

A test should make the commands on a thread with a dispatcher and set IsSetable from a worker. It should check that the worker finishes without waiting, pump the dispatcher, and assert the handler ran on the creating thread and CanExecute is true.